In the tiny node card, fetching a node by its UID should read as a plain Nodes lookup, the way the card talks about nodes. Inside Mosaik.Components, though, bare Nodes resolves to the Mosaik.Components.Nodes namespace, so the call must spell out API.Nodes. Loading behaviour must stay exactly as it is.

Today the deferred path in TinyNodeCard wraps its work in UI.Defer. It gets the style from NodeRenderer.GetStyle(nodeType), awaits API.Nodes.GetAsync(nodeUID), and builds a TinyNodeCard from the node. I want that call to read Nodes.GetAsync. Because the class sits in Mosaik.Components, the simple name Nodes finds the Mosaik.Components.Nodes namespace, so that spelling does not resolve. A file-level using alias named Nodes would probably clash with that namespace, and renaming the namespace reaches far beyond this card. So I am adding a private static nested class inside TinyNodeCard. Member lookup finds it before the namespace, and its one method only forwards to API.Nodes.GetAsync.

The forwarder takes a UID.UID128 and returns Task<Node>. I still need to check that nodeUID really has that type and that no other GetAsync overload is in use in the file, since only this one is forwarded. A short doc comment should say why the class exists. Nothing else needs to change. A test should show that the deferred card still fetches and renders the same node as before.